This GUI base file does not compile cleanly. `XpoSessionHelper` is a type, yet it is imported as if it were a namespace. The names `PopupMenuShowingEventArgs` and `RegistrySettings` are ambiguous between the namespaces imported here. The file should build again with each name resolving to the intended type.

Right now the file has `using jalsaRen.Core.GUI.Data.DatabaseObjectDescriptors.XpoSessionHelper;`. That only works if `XpoSessionHelper` is a namespace. It looks like a helper class whose static members the file calls unqualified, and a plain using directive cannot name a class. I'll turn it into a `using static` directive. The members keep resolving as before, and no call site has to change. Qualifying every call would work too, but it is noisier than one directive.

The file also imports DevExpress grid namespaces next to our own namespaces. As a result, `PopupMenuShowingEventArgs` and `RegistrySettings` probably each match more than one type. I'll add alias directives that pin them to `DevExpress.XtraGrid.Views.Grid.PopupMenuShowingEventArgs` and `jalsaRen.Core.GUI.SettingsProviders.RegistrySettings`. Other files in this cleanup need the same kind of alias fixes and unused-using removals. The test is simply that the project compiles. The popup-menu handlers should keep binding to the DevExpress event args, and settings should still come from the SettingsProviders registry type.